Some source files, probably Remote.cs and Unix.cs, log through level names and a message-error code that are not defined anywhere in this namespace, so the project does not build. We want those names to resolve to the numeric levels Logger already uses, so both styles log consistently.

Logger takes a plain integer level. Callers pass literals such as 1 for errors and 2 for version lines. iLogLevel is probably compared against that integer to decide what gets written. Other code refers to level names like ERROR, DEBUG, TRACE, DATA and DUMP, and to an error message code, but nothing here defines them. So I'll add named constants on Logger itself: ERR at 1, then DBG2 through DBG5. I'll also add a small LogLevel class that maps ERROR to DUMP onto 1 through 5 in the same order, plus a LibCALLABEX class whose MSG_ERROR is 1.

I could rewrite every call site to use Logger's own constants. Mapping the names those files already use is a smaller, more local fix. The key is that the values line up exactly with Logger's scale: ERROR must equal 1, which is what the existing code passes for errors. A test should check that LogLevel.ERROR equals Logger.ERR, and that each name maps to the same integer as its DBG counterpart. I still need to check whether anything else expects LibCALLABEX to hold more members than MSG_ERROR.